Drag-and-drop clip operations in the drag-drop manager report failure even when they work. A confirmed copy or move always returns false, so callers cannot tell a completed operation from a failed one. Two checks are also wrong. When ASSET keys are dropped, the count query matches them against asset item IDs instead of asset IDs. The check for an asset-item nearline destination tests the asset node types, so asset-item nearline roots are never recognised. Copy and move should report success when they complete, asset keys should match assets, and asset-item nearline destinations should be detected.

`PerformCopyClip` starts `functionReturn` at false, and the catch block sets it to false again. No path ever sets it to true, so the method returns false whether the copy ran, was declined at the confirmation prompt, or threw. The move method has the same shape. Its comment already says that nothing ever sets the result to true. Any caller that branches on the return value, for example to refresh the tree or chain another step, sees every drop as a failure.

I want to set `functionReturn` to true at the end of the confirmed branch, after the `copyClip` or `moveClip` calls. Setting it at the top and clearing it on error paths would flip the default for paths I am not fully sure of, such as the user declining or an early condition failing. Setting it only after the calls keeps those cases false. An exception from `copyClip` or `moveClip` still reaches the catch, which logs it and resets the value to false. `copyClip` returns a `msgID`, but I am not changing how that is used. I also want the comments to describe the new behaviour.

The count query for `ExchangeObjectType.ASSET` joins Asset to AssetItem but filters on `AssetItem.ID IN (...)`. The `ASSETITEM` branch already filters on `AssetItem.ID`, so for ASSET the keys should be matched against `Asset.ID`. The join still applies the Type, IsTrain and Online filters on AssetItem. One thing to keep in mind is that an asset with several matching asset items will probably be counted once per item. Whatever compares this count against the number of keys still needs a look so I know whether that matters. I am leaving the string-built IN list as it is, since that is outside this fix.

The asset-item nearline check compares against `ASSET_NEARLINE_ROOT` and `ASSET_ACCESSOURCE`, the same values as `DestIsAssetNearlineRoot`. It should compare against `ASSETITEM_NEARLINE_ROOT` and `ASSETITEM_ACCESSOURCE` instead. I am assuming those enum members exist in `CIPRemoteConstants.ClientDBTreeNodeType` and mirror the asset ones. Callers that relied on this method returning true for asset nodes would change behaviour, so I should check where it is used.

Tests should cover five things. A confirmed copy and a confirmed move both return true. A declined confirmation returns false. An exception thrown from the clip manager returns false and gets logged. For the query, ASSET keys should count rows by asset ID. For the node check, it should return true for the two ASSETITEM nearline types and false for the ASSET ones.